The price/model lookup method in this channel class is hard to read. Its local variables have misleading or misspelled names: `EnterPricePartner` holds an enterprise configuration service, and `deviceCartegoryID` is a misspelling. There is also a redundant cast around a generic deserialize call. Tidy these names and the cast so the method reads clearly, as part of a broader readability cleanup across the channel classes. Behaviour must stay exactly the same.

This method builds a `msPriceConfiguration` and a `msEnterprisesConfiguration`, then deserializes the model details into `List<DeviceModel>`. It reads `obj.DeviceCategoryID` into a local and uses that local to fetch phone models. It applies any model override and filters out the zero-value device model ID. Finally it uses the enterprise service's `GetCurrencyByPartner(EnterPrisePartnerID)` before the join. The enterprise service variable is called `EnterPricePartner`, which suggests a partner object or a price thing rather than a service. The category local is spelled `deviceCartegoryID`. The `(List<DeviceModel>)` cast duplicates what `DeserializeObject<List<DeviceModel>>` already returns.

I'll rename the service local to `enterprise` and the category local to `deviceCategoryID`, then update their two uses, in `GetDeviceModel` and `GetCurrencyByPartner`. I'll also drop the cast. I'm leaving `EnterPrisePartnerID` alone. It isn't a local of this method, so renaming it would reach beyond this change, and its spelling should get a separate look. All of these changes are local and compile-time only, so they carry no edge cases. Nothing outside the method refers to these locals. A regression test should confirm that the returned list, covering the override path, the zero-value filtering and the currency lookup for a partner, matches what the method returns today.